A logic-driven unlock collection that a game takes from the object pool starts out empty. Nothing fills it from the unlock settings, so unlocking by key, local queries such as the unlockable count, and saving all act on nothing. Every freshly spawned collection, including one reused from the pool, should hold exactly one unlockable per configured setting. Unlocking, locking, querying and the save/restore round trip should then work without extra setup. A restore should bring back unlocked state and current values without firing unlock callbacks again. The whole flow needs test coverage.

The logic unlock collection has an Init that adds one unlockable for every TSetting that SettingCenter knows about. Its own documentation warns that calling it twice adds the unlockables again. No code path calls it. A collection obtained through SimplePools.Spawn therefore has an empty UnlockableDataCollection. Every key lookup in Unlock, Lock or TryGetUnlockable misses, the UnlockableCount query reports nothing, and the save data has nothing to write. The collection works only if each game remembers to call Init by hand, and nobody does.

I want the population to happen in the pool lifecycle, so I will override OnSpawn. It calls base.OnSpawn, then clears UnlockableDataCollection, then calls Init. The clear is needed because pooled objects get reused. Without it, a despawned collection that is spawned again would pick up a second copy of every unlockable, which is exactly the double-Init hazard the documentation describes. I considered filling the collection in the constructor, but a pooled instance is built once and then reused, so stale state from a previous life would carry over. Lazy filling on first access would have to be guarded in every accessor and in the save path, which is more fragile. OnSpawn is the single point every pooled instance passes through.

Restore has one edge case. The restored instance is also spawned, so it already holds fresh, locked unlockables when LoadContext applies the saved data. The save data's load step then runs ProcessUnlockable on each saved entry, which probably matches the saved entries to the freshly created ones by key. The expectation is that this brings back the unlocked flag and the current value without calling OnUnlock, so a reload does not replay game-side unlock effects. I should check that ProcessUnlockable behaves that way, but the test will catch it if it does not.

For the test I need a concrete setting object and setting pair built on the logic unlockable base types. I also need a collection subclass registered with a LogicDefinition attribute so that its local queries resolve, and that subclass logs its unlock and lock callbacks. Its save data class copies UnlockableDataCollection into a serializable list on save and feeds that list back through ProcessUnlockable on load. The test points Resources at a temp folder, writes a LogicCenterSettingObject asset so the logic framework can initialize, writes the unlock assets through the existing helper, and runs UtilityInitializer.Init.

The test should pin down several things. The count query returns 4 for the assets written. Unlocking "Gate" with 5 fails and with 12 succeeds, probably because of a threshold between those values. "Door" unlocks and relocks, and locking an unknown key returns false. The callback log reads "+Gate", "+Door", "-Door" in that order. After a JSON round trip through SaveContext and LoadContext, the restored collection has Gate unlocked with a current value of 12, has Door locked, and has an empty log.